Report layouts and data filters come out wrong in two ways. On a machine whose culture uses a decimal comma, page margins are written as "15,0" instead of "15.0", so the layout file gets numbers it can't take in the expected form. Separately, the filter builder turns every "and" and "or" it finds in the text into "&&" and "||", even inside column names or values. A column like "order" becomes "||der", and the filter breaks. Margins should always be written with a decimal point, and only the standalone words should be treated as operators.

The page-margin code multiplies each of TopMargin, LeftMargin, RightMargin and BottomMargin by 10 and formats the result with ToString("F1"). It only does this when the margin is not exactly 1. That call follows the current culture, so a German or French user produces "15,0". The fix is to pass CultureInfo.InvariantCulture to each of the four calls, which needs the System.Globalization import. The double overload of AddAttribute formats with "g" and falls back to decimal for exponent forms. It has the same culture problem, so it gets the invariant culture as well, in both the "g" call and the decimal fallback. I keep the "F1" format so the output on invariant or English machines stays "15.0" exactly as now.

The filter code checks Contains("and") and then does a plain string Replace, and it does the same for "or". Replace works on raw substrings, so letters inside identifiers and literals get rewritten too. I switch to Regex.Replace with \band\b and \bor\b so only whole words match. I keep the Contains guards; they are harmless. The match stays case-sensitive as before, so "AND" is still left untouched. A word-boundary match still hits "and" or "or" standing as a separate word inside a quoted value, and this change does not handle quoting. The trailing cAllAnd trim runs after the replacements and is unchanged.

Related work is going in alongside. A list-view handler splits "Caption [$Name]" only at the last space, so captions with spaces survive. A SQLite loader disposes its connection and adapters. Tests should check that margins and "g"-formatted attributes come out with a decimal point under a comma culture. Filter tests should confirm "order", "brand" and "color" survive unchanged while "a and b or c" becomes "a && b || c".